AnalogDisplay's backing field for its Name property has an unclear name, and its doc comment repeats it, so readers cannot tell what the field holds. One width calculation also carries a needless cast. Tidy both for readability without changing behaviour.

AnalogDisplay declares its own Name property, which hides Control.Name. Its getter and setter read and write a private string field called `ho`. That name says nothing about what it stores, and the summary comment repeats it when it explains that InitializeComponent's assignment lands only in that field. I'll rename the field to `name` and update the comment to match. C# is case-sensitive, so `name` and `Name` don't clash. The field is private, so any other uses of `ho` are probably in this class only, but I still need to search the file for them. The hiding itself stays as it is.

In CalculateLimits, `(double)virtualWidth` is cast before subtracting `2 * scaleBorderX`, and the result goes into a double anyway. I need to check the type of scaleBorderX. If it is a double, the cast changes nothing. If it is an int, the subtraction becomes integer arithmetic first, which gives the same value for any realistic control width. No new test is needed. Existing rendering and Name behaviour should stay identical.